The login bonus tests build LoginBonusMain as a bare GameObject and wire its state controller back to it by hand. That object lacks everything the real LoginBonus scene carries, so the tests check a half-built screen and can pass while the real one breaks. The tests should run against the actual LoginBonus scene. The chained-bonus test should also prove that after the comeback bonus ends, a fresh LoginBonus scene is loaded for the regular bonus, not that one hand-made object happens to be reused.

Today the first test adds LoginBonusMain to a new GameObject and uses Session.SetField to point state_ctrk_'s "main_" back at it, which is something the scene would normally do. The second test makes a new bare LoginBonusMain on each loop pass, once for bonus 2001 and once for 1001. It then only waits for the active scene name to become "LoginBonus" or "Home". Nothing connects the object under test to the scene that loads, so the check on the second bonus really runs on an object the test built itself.

I want to load the real scene through Scenes.Load<LoginBonusMain>("LoginBonus"), as the member screen tests now do with Menu_Member. Each test first calls Player.Boot.MakeScenes() so the scenes exist to be loaded. In the first test the load has to happen inside the AnswerNext(kSecondDay) block. The scene probably asks the server as soon as it starts, and the answer has to be queued by then. So I declare main before the block and assign it inside.

In the chained test I load the scene once before the loop. After setting LoginBonusEndState, I wait for two things: the active scene name matches next_scene, and Object.FindObjectOfType<LoginBonusMain>()'s state_ctrk_ is a different instance from the one just shown. That second check is what proves a new scene loaded. Without it, "LoginBonus" to "LoginBonus" would pass right away on the old object. I reassign state inside that condition so the next pass checks the new controller for GetCurrentStateLoginId() == 1001. The null-conditional covers the frames between scenes when no LoginBonusMain exists. On the last pass, into "Home", the find likely returns null, which counts as different, so the wait ends as it should.